The metaclass plumbing in TIWProgressTextSettings refers to the Delphi class-reference base type as Borland.Delphi.__na21253d601aa31a4612b438b, an opaque name that says nothing about what it is. It shows up in the nested metaclass's base type, in the ClassType and ClassParent return types and their alias attributes, in the InheritsFrom parameter, and in every cast passed to TObjectHelper. Other units are moving to the readable class-reference name TClassReference, and this unit needs to match. The aim is code that is easier to read and that stays consistent across the project. Behaviour must not change.

TIWProgressTextSettings carries a nested TIWProgressTextSettingsMetaclass that derives from Borland.Delphi.__na21253d601aa31a4612b438b. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a metaclass Self, cast it to that base type, and forward to TObjectHelper. The instance method ClassType returns the same type and carries a TAliasTypeAttribute that names it through typeof.

The only problem is the name. The identifier is unclear and gives a reader no hint that it is the class-reference base for Delphi metaclasses. Related units are switching to Borland.Delphi.TClassReference: IWCallBack's TIWCallBackResponse, IWContainerBorderOptions, and MetaTCustomContentProducer in Borland.Vcl. If this file keeps the old identifier, the project ends up with two names for one concept. Worse, if the old name stops existing, this file no longer compiles.

I will replace the name everywhere it appears in the file. That covers the base class of the nested metaclass, the return type and alias attribute of ClassType and ClassParent, the AClass parameter of InheritsFrom, and each cast to TObjectHelper. An alternative would be a using-alias at the top of the file that maps one name to the other. I don't want that. It hides the real type, it doesn't match what the sibling files are doing, and it leaves the opaque identifier in place. A plain rename keeps the code shape exactly as it is, so the change is easy to check line by line.

The attributes need the same care as the code. TAliasTypeAttribute takes typeof of the type, so it has to point at the renamed type too, or the metadata will describe a type the method no longer returns. The MethodAddress helper spells its parameter type as TIWProgressTextSettings.TIWProgressTextSettingsMetaclass rather than the short name. That is harmless, but I still need to change the cast inside it. In InheritsFrom only Self is cast and AClass is passed straight through. Once the parameter's type is the renamed class, that still type-checks against TObjectHelper.InheritsFrom, probably because that method takes the same type.

Other files have to move with this one. TObjectHelper's signatures in Borland.Delphi must actually expose TClassReference, and I need to check that before relying on it. I also need to search the project for any remaining references to __na21253d601aa31a4612b438b, including the class's static constructor and the metaclass's Instance field further down in this file. Any caller that stores the result of ClassType or ClassParent in a variable declared with the old name will break, and needs the same rename.

For testing, the behaviour to pin down is that nothing changes. ClassName on the metaclass should still return the class name. ClassNameIs should still match that name. InheritsFrom should return true for the metaclass's own parent chain. ClassParent should give the expected ancestor, and ClassType on an instance should give back the metaclass Instance. A build of the whole project is the main check, because it proves no stale references to the old identifier remain.